GemListController still reaches game configs and the user data system through the old global App.Instance accessors: ConfigFactory for gem configs, and DataSystemFactory looked up with an int-cast DataSystemID. The rest of the UI is moving to the per-game access path with typed data system IDs. This controller should follow the same convention so the old accessors can be retired without breaking the gem list, filtering or selection.

Right now GemListController touches the globals in three places. GetGemType reads the gem type from LittleEmpire2.App.Instance.ConfigFactory.GetGemConf(a.gid). Awake and RefreshUI each fetch DataSysUser through App.Instance.DataSystemFactory.GetDataSys((int)DataSystemID.User) and cast the result. Sibling UI code (the head icon item, the buy-diamond wrapper, building upgrade) is being moved to App.CurGame.ConfigManager and App.CurGame.DataSysMgr.GetDataSys(DataSysID.User), which take a typed ID instead of an int cast. I'll do the same here so config and data-system access is scoped to the current game and the old factories and ID enum can go away. The alternative would be to keep the old accessors as forwarding shims, but that would leave two ways to reach the same data, so I'd rather switch the call sites directly.

The semantics must stay identical. GetGemConf(gid).type still feeds the FilterGems predicates, and RefreshUI still filters dsUser.Info.gem. The `as` cast to DataSysUser stays, so a wrong ID would still yield null, as it does today. I'm relying on App.CurGame being set before Awake runs, which is probably true wherever this frame opens, but it is worth a check. I also need to search the rest of this file for leftover uses of DataSystemID or App.Instance. A test should open the gem list and confirm that the filters and the select counts carried over from GemDecomposeFrameWrapper still match the behaviour before the switch.